In the closed-proceedings form, clicking the "no penalties" or "no actions" check box does not trigger the matching behaviour on the view model. The form should respond to these clicks the way the user expects, as the other "none" options are meant to.

Right now this view's code-behind holds only the constructor that calls InitializeComponent. The convention binder, probably Caliburn.Micro given its use elsewhere in these views, wires a control to a view-model method only when the names match. The check boxes here are named chkNoPenalties and chkNoActions. The methods on AbgeschlosseneVerfahrenViewModel are NoPenalties and NoActions. The names differ, so nothing is called on click. I could rename the controls, but the names are probably used by bindings or other code I would have to chase down. A short Click handler per control is simpler, and I'm using the same pattern in the sibling views.

Each handler casts DataContext with `as` and uses a null-conditional call. If the wrong context or none is set, the click does nothing instead of throwing. The handlers need System.Windows for RoutedEventArgs and Else.ViewModel.ViewModels for the view-model type. The XAML must declare Click="chkNoPenalties_Click" and Click="chkNoActions_Click" on those controls; I still need to check that it does. A test should confirm that each click invokes the method on the view model exactly once.